The collision handlers in the vatram script name their Collision2D parameter "abc". That name says nothing about what the parameter holds, so the wall-flag logic is harder to read than it should be. I want the parameter to have a descriptive name in both OnCollisionEnter2D and OnCollisionExit2D. Behaviour must stay exactly the same, as part of the wider cleanup of meaningless local and parameter names.

OnCollisionEnter2D and OnCollisionExit2D in vatram both take a Collision2D named abc. Each handler checks abc.gameObject.tag against "phai", "trai", "tren" and "duoi". Enter sets the matching dichuyen flag to true and Exit sets it to false. The checks are independent ifs, so touching two walls keeps both flags set, and untagged contacts change nothing. The only problem is readability, since abc could be anything. The same cleanup is happening elsewhere: abc becomes amount in the money coroutines, a becomes aspectRatio, and OP becomes DelayClick.

I will rename the parameter to collision in both handlers and update every use inside them. Unity finds these message methods by name and signature, not by parameter name, so nothing outside the method is affected. I am deliberately not restructuring anything. I will not collapse the ifs into a switch, switch to CompareTag, or rename the Vietnamese flag fields. Any of those would widen the change or, for the fields, could break serialized references, and I want this to be a pure rename. A test only needs to confirm that entering and leaving each tagged wall still toggles just its own flag, and that overlapping walls keep both flags true.